On the new-user registration page, two controls have unclear names. The OTP entry box is called txtOPT, a misspelling, and the clear button is called Reset1. These IDs appear in the posted form field names that tests and other clients use. They should be txtOTP and btnClear, so the form is readable and consistent with the other controls.

Today the code-behind of NewUserRegistrationS reads the one-time password from txtOPT.Text in the confirm handler before passing it with the mobile number to SaveCheckAndDeleteOTP. When the OTP panel is set up, it clears txtOPT and disables Reset1. The names are inconsistent with everything around them: lblOTPMessage, divOTP and btnConfirmOTP spell it OTP, and Reset1 tells nothing about what the button does. Renaming the control IDs themselves, rather than leaving them and only fixing comments, is the only fix that makes the posted field names right, because in WebForms the ID becomes the form key.

The markup IDs have to change together with these code-behind references, and probably the designer file too. Otherwise the build breaks, or the fields stop binding. Any script or CSS that targets the old IDs still needs a look. The registration tests post form data, so they must send txtOTP for the successful confirmation and the max-attempts loop, and btnClear for the clear path. Those tests pin down that the renamed fields still bind, that a correct OTP completes registration, and that repeated wrong entries hit the attempt limit.